Calling Spawn with a sprite and animation ID fails when the object has no Animator attached. The method assumes an Animator is always present. An Animator should be optional: without one, Spawn should still set the sprite and show the message, and simply skip the animation step.

Right now the overload Spawn(msg, sprite, anim) sets _sprite.overrideSprite, and on first use it sets m_hasAnimator to true before it even calls GetComponent<Animator>(). It then unconditionally enables m_thisAnimator and calls SetInteger with stateIDHash and SetTrigger with triggerBreakHash. On an object without an Animator, m_thisAnimator is null. That throws before Spawn(msg) runs, so the message never appears. Because the flag is already true, the lookup is also never retried.

I'll set m_hasAnimator from whether GetComponent actually returned something, and gate the three animator calls on that flag. Spawn(msg) still runs in both cases. I'm keeping the existing cache-on-first-call pattern rather than calling GetComponent every time. One edge case: if no Animator is found, the flag stays false, so the lookup repeats on each call. That is cheap, and it picks up an Animator added later. Other places that use m_hasAnimator or m_thisAnimator probably need a look to confirm they don't assume the old forced-true value. A test should call Spawn on an object without an Animator and check that nothing throws, the sprite is set and the message is shown. With an Animator present, it should check that the state integer and break trigger are still applied.